Every caller that needs an image's height reads it from `ColourBase` through a member called `rU`. The name says nothing about what it holds, and it sits right beside the width (`rt`) and bit depth (`ru`), which are easy to mix up with it. The board texture filling and tiling code, the HUD downscaling loop, the point extraction utility and the card face layout all read it. The height should be read through a member named `Height`, so this code shows its intent and a mix-up between height and depth is obvious on sight. Behaviour must not change.

Today the board code reads the image height as `data.rU` in many places. The texture guard in `FillBoardTexture` rejects buffers whose `rt` or `rU` is under 256 or whose `ru` is not 32. The tiling routine uses `rU` for the stretch-whole blit and halves or quarters it to place the flip and repeat tiles. The mask blend passes `mask.rU` and `board.rU` as source and destination heights. The `FillBoardTexture` loop runs `j` from 0 to `data.rU`. With `rt`, `ru` and `rU` all in one expression, a typo between `ru` and `rU` would still compile and fail quietly. That is the real risk the opaque name creates.

The fix is to read the height through a member named `Height` everywhere it is used. I am changing only the height, not width or depth. Renaming `rt`, `ru`, `rV` and `rT` at the same time would touch far more lines and make this harder to review. Height is also the one that sits closest in spelling to `ru`. The others can follow in the same way later.

If `Height` is a property and not a field, one thing matters. A property cannot be passed by `ref`. `ComputeTexel` takes `ref data.rT`, but the height goes in as a plain value argument, so that call still works. I still need to search the whole project for any `ref` or `out` use of `rU` before I drop the old name. I also need to check whether any code writes to it, because a get-only `Height` would break those writers. Every use I am changing only reads the height.

Other files read the same member, so they have to change together. These are the HUD loop that keeps shrinking the image while `rt` or the height is larger than `num`, and the utility that walks rows and flips Y so that row 0 of a 64-row image gives Y 63. They also include the card layout code, which clamps icon, face and pip positions against the canvas height. Each of these is a plain substitution. I will rebuild the whole solution so that any use I missed shows up as a compile error, not as a leftover alias.

Nothing changes in behaviour, so the edge cases are about keeping the same arithmetic. Odd heights must still truncate the same way in `Height / 2` and `Height / 4`, and `threeQuarterH` must still be `halfH + quarterH`. The 256 minimum in the guard must stay, because the comment says it keeps the quarter tiles from ever being empty. The Y flip in the point utility must still use `Height - 1 - row`.

For tests, I would fill a 256 by 256, 32-bit buffer with each tiling mode and compare the result with what the code produces today. I would also run a non-square buffer so that a width and height mix-up would show. A buffer of height 255 should still make `FillBoardTexture` return false. In the point utility, a single marked pixel in row 0 of a 64-row image should come out at Y 63. A card layout whose face is taller than the canvas should still be clamped to the canvas height.